Several identifiers in the game scripts are misspelled. The rocket controller says "Lunch" where it means "Launch" in its launching flag and its start and finish launch methods. Elsewhere there is "Fariy", "Torbo", "Postion" and "Sciprt". These typos make the code harder to read, harder to search for "launch" or "position", and easy to copy into new code. The names should be spelled correctly across the affected scripts. Gameplay must not change in any way: tapping, launching, burning parts, failure, finishing, the vending turbo spin and the fairy UI animation should all behave exactly as they do now.

In RocketManager the state machine runs on a few booleans. AmIReady is set by Init. AmILunching is set in StartLunch and cleared in FinishLunch, which both Bomb and PlayDone call. Update calls Moving while AmILunching is true. The tap handler chooses Init, StartLunch, StartPart or FinishPart based on these flags. The logic is fine. The only problem is the spelling: "Lunch" is a typo for "Launch", and the same kind of slip shows up in Tower.AddFariy, VendingRolling.TorboRolling, the InitPostion/TargetPostion fields in UILoadedFairies, and GameSciprt in PlayingManager.

I'm doing a plain rename of each symbol and every reference to it. I'm not restructuring anything, so reviewers can confirm that behaviour is unchanged. Since the names change together, one sweep across the related scripts makes more sense than fixing one file at a time. AmILunching, StartLunch and FinishLunch are all private to RocketManager, so their references stay inside that file. GameSciprt and the UILoadedFairies position fields are private too. AddFariy is public and PlayingManager.AddFairy calls it, so I update that call site in the same pass.

The risk in a Unity project is references the compiler can't catch. Invoke, SendMessage and animation events refer to methods by string, and button OnClick bindings store method names in scenes and prefabs. VendingRolling already uses Invoke("StopRollingAt"), so string lookups are used in this codebase. I still need to search for "Lunch", "Torbo" and "Fariy" inside strings and serialized assets. That matters most for the public AddFairy, which could be bound in the inspector. Serialization of the renamed fields should be fine because they are private and not marked for serialization. Losing inspector values is probably not a concern, but I'll check. One thing I'm deliberately leaving alone is the scene object name in GameObject.Find("LunchTower"). That string has to match the object in the scene, so changing it in code alone would break the lookup. Renaming it is a separate job that also involves the scene. The Korean comments next to these methods stay as they are.

Nothing should change at runtime, so the main check is that the project compiles with no stale references. After that, a quick play-through should cover a full tap sequence from ready to launch, starting and stopping parts, then both the failure path (Bomb) and the finish path (PlayDone). It should also confirm that the Fast achievement timing still runs from PlayingTimer, that adding a fairy still shows on the tower when the upgrade or stage condition holds, that the vending machine still spins in turbo before StopRollingAt, and that the fairy UI still swings along its half-ellipse and snaps back to its start position.